The reflection helper that sets a serialized field "as the inspector would" is in the track-test rig, yet pause, gamepad and dyno tests all need it. Test setup should reach it through one general rig, not through a track-specific class, so suites stay independent.

Today TrackRig.Set walks the target's type and each base type. At each level it looks up the named field with DeclaredOnly across public and non-public instance bindings. It assigns the first match and throws ArgumentException with the field name when no level has it. The walk matters because private fields declared on a base class are not found through the derived type alone. The helper itself is fine. The problem is where it lives: PauseTests uses it to seed the "states" of EventsObjectsEnabler, and GamepadTests and DynoTests use it too, though none of them has anything to do with the track.

I'll move Set unchanged into a general Rig class and call Rig.Set everywhere, including TrackRig's own car-physics helper. That beats keeping a forwarding alias on TrackRig. Other tests still call Garage.Tree and Garage.Add, so I'll point those at TrackRig.Tree and TrackRig.Add. TrackRig.Type also needs to look in UnityEngine.UI.Extensions, probably so RadialLayout in the pie-menu tree resolves. Every remaining caller needs checking. The pause test should still show only the "Shed" scene loaded today, with "Junkyard" unloaded.